The radial weapon menu and the click handler each decide separately which entries of primaryWeapons are shown, skipping empty entries and ones without a prefab. If either rule changes on its own, a click maps to the wrong weapon. The shown set should be defined once so menu and click always agree.

Right now the loop that builds a Tran for each radial entry and the loop in ClickWeapon that maps the clicked index i back into available.primaryWeapons each repeat the same check: the name is not null or empty, and Prefabs.instance.objects contains it. The comment in the menu loop already warns that ClickWeapon must skip entries the same way. Nothing enforces that, so an edit to one copy silently shifts every later index. I'll move the condition into one static predicate. It only reads the name and the prefab table, so it needs no instance state.

I could instead build a filtered list once and index it directly. That would touch more of both methods, so I'm keeping the loops and sharing only the check. In ClickWeapon the predicate has to stay left of n++ == i. Short-circuiting then advances n only for shown entries, and that must not change. A test should use primaryWeapons with empty and prefab-less names mixed in and check that clicking radial slot i picks the i-th shown weapon.